The catch blocks in the update-thread methods ThreadUpdateUIAmplifier, ThreadUpdateCalibX and ThreadUpdateCalibY name their exception variables exception2 and exception3. The numbers mean nothing and suggest earlier "exception1" variables that do not exist in those blocks. Each catch block has one exception, so the names should read plainly and the same way in every method. Readers then stop hunting for a numbering scheme when they trace the reconnect and NotAus handling. Error handling, logging and reconnect behaviour must stay exactly as they are today.

Each of the three update methods ends with the same chain. One block handles a timeout, then comes a MissingManifestResourceException block, then a general Exception block, then a finally. The MissingManifestResourceException block checks mThreadNotAusSopIsAlive. If it is not set, the block sets it, sets TryToReconnect, logs through MyLogging.MyLogging.LogMyState with the method name, records ExceptionOrigine, and starts a new thread named "NotAus" running ThreadNotAusStop. The general block only logs. The two caught values are bound to exception2 and exception3, and each is used only for its own LogMyState call.

The problem is the names, not the logic. A catch variable in C# is scoped to its own catch block, so sibling blocks in one try statement never see each other's variable. Numbering them is therefore pointless. It also makes a reader wonder whether an exception1 is in play or whether the wrong variable is being logged. The simplest fix is to call both variables exception in every method. That matches the one-exception-per-block reality and makes the three methods read the same way.

I considered names that describe the type, such as resourceException and generalException. They add words without adding information, because the type already stands right next to the name in each catch clause. A single plain name keeps the blocks uniform and easy to compare. I am also not rewriting the near-identical blocks into a shared helper. That would change structure, and the goal here is only readability with unchanged behaviour.

The one thing that can go wrong is a name clash. C# rejects a catch variable that shares its name with a local or parameter in an enclosing scope of the same method. So I still need to check that none of the three methods declares something called exception outside these catch blocks. I also need to check what the timeout catch before them binds. As a sibling block it cannot clash, but its name should ideally match. Every LogMyState call must pass the variable of its own block, and the method-name strings and the order of the catch clauses stay exactly as they are. MissingManifestResourceException must keep coming before Exception, or the general block would swallow it.

The same cleanup applies to ConnectDevice in the connection code. There the pointer to the zero-initialised ICMP reply block is called ptr1. It is allocated with LocalAlloc, attached to er.Data, and released with Marshal.FreeHGlobal in the finally. I am renaming it to replyBuffer at its declaration, at the assignment, at er.Data and in the finally. Missing any one of these would fail to compile rather than fail silently. The allocation and the free call themselves stay untouched.

Since the behaviour must not move, a test should pin down outcomes rather than names. In each of the three update methods, a MissingManifestResourceException with mThreadNotAusSopIsAlive false should still log under the right method name and set ExceptionOrigine to that method's string. It should then set TryToReconnect and start exactly one NotAus thread, and do nothing at all when mThreadNotAusSopIsAlive is already true. Any other exception except a timeout should only be logged, with no reconnect requested. Beyond that, a clean build of the whole project is the main check.